Several UI source files declare using directives and aliases that are unused or redundant, among them `res`, `ComponentInfo`, `ArtImageFileInfo` and `ArtImageFileInfoGroup`. This clutters the files and hides which namespaces are really needed. The UI layer should compile without these leftover imports and aliases.

In this file the directives include `using res = ArtAppTextResources.Strings;` and three aliases that point `ComponentInfo`, `ArtImageFileInfo` and `ArtImageFileInfoGroup` at types in `Com.Quavilor.TV.ArtApp.DataManagement`. That namespace is already imported wholesale on the line just above the three aliases, so the three aliases add nothing, and `res` is probably unreferenced in this file. I'll drop all four. A full-name alias for a type already in an imported namespace resolves to the same type, so the simple names keep working as long as no other imported namespace, such as `Tizen.TV.FLUX` or the NUI namespaces, exposes a type with the same simple name. I still need to check that case for ambiguity.

The same cleanup applies to other UI files: unused aliases like `Image`, `dmDefine` and `InfoType`, and stale namespace imports. Some files use an `ArtDataManagement.` prefix, which I'll need to spell out fully wherever it is used. Two files need `Com.Quavilor.TV.ArtApp.DataManagement` imported outright. A few call sites also need to be made to compile against their current signatures. The test here is a clean build of the UI project, with no new ambiguity errors.